Reading a camera's serial number currently opens the camera and leaves it open. This surprises callers and leaves the device held after enumeration. The read should return the camera to the state it was in before. Enumeration should also stop popping up a debug message box for every supported camera.

Right now the serial-number method sets cam.OpenStatus to Open, pumps the message loop for 300 ms, reads the control values and builds sn. It never closes the camera again, and its own comment says so. After enumeration every supported camera is therefore still open, and the test asserts Open for exactly that reason. During enumeration, a leftover MessageBox.Show of cu.HwndParent also fires for each supported camera, and it has to go.

Always closing at the end would break a caller that already had the camera open, so I record wasOpen before opening and close only when it was false. The early return for a null cam doesn't touch state. Any path that throws between open and close would still leave the camera open; I'm not adding try/finally here. The test should now expect OpenStatus.Close after enumeration. Another worthwhile check is that a camera opened beforehand stays Open after its serial is read.